The effects tooltip brick keeps its two visibility results in locals called `flag1` and `flag2`. Anyone reading the fill method has to trace each one back to its assignment to see which group it covers and why the brick returns their combination. Give them names that state their meaning. Nothing the tooltip shows should change. This matches the same naming cleanup across the other tooltip code.

In the fill method, the first local records whether the string builder held any text after `request.Effects` was written into it. It drives `effects.UITransform.VisibleSelf`. The second does the same for `request.WondrousEffects`. It drives `wondrousGroup.VisibleSelf`, decides whether the owner-empire hint block runs, and feeds the return value `flag1 | flag2`. The comment above that return already says the brick shows if either group has text. With anonymous names, though, a reader can't check that claim without scrolling back up. I'll call them `hasEffects` and `hasWondrousEffects`.

This is a rename only. I'm leaving the non-short-circuit `|` as it is, because both operands are plain bools already computed, so switching to `||` would change nothing and just add noise. The extra `StringBuilder.Clear()` calls stay too. Every use of the two names has to be updated together, or the build breaks. Since behaviour shouldn't move, a test would check that visibility follows each effect list being empty or not. It would also check that the hint alone never makes the brick visible.